In the AddItem method for income entries (Einnahme), the local variable is called just `i`. That reads like a loop index and makes the method harder to follow, because it creates the entry, assigns an ID, attaches the case, builds the error list and adds the entry to the list. The variable should get a descriptive name, and the behaviour should stay exactly the same.

AddItem takes an optional Einnahme or creates a new one. It always gives the entry a fresh FP24ID, even if a passed-in entry already had one. If mFall is set, it attaches the case through SetFallOhneBerechnen and copies Anonymous. It then sets Ergebnisse.FehlerListe from CheckEinnahmen before adding the entry to mListe, so CollectionChanged handlers already see the error list. Finally it returns the entry. All of this is done through a variable named `i`. In a method this size that name says nothing and looks like a counter.

I will rename it to `einnahme`, which fits the German domain names around it, and change nothing else. The call order stays the same, and so does the null fallback. The name is local to this method, so no other code needs to change. Existing tests of AddItem should still pass unchanged: they should check that a new FP24ID is assigned, that FehlerListe is set before the Add, and that the same instance is returned.